On the sales order detail report, the 折扣 (discount) column is printed without any configured number format. Price, discounted price, quantity and amount all follow the system's sum-format options. Discount values should also follow the system-configured format so the report looks consistent and matches user settings.

The section builder for BDT_SaleOrderDetail reads three format strings from SysOptionManage.GetSumFormat: "1001" for quantity, "1002" for price and "1003" for amount. It passes them to the matching SheetColumn entries. The Discount column is built with only a caption, a field and a width of 50, so it takes whatever default formatting the sheet applies. That is why discounts show unformatted while every neighbouring numeric column is formatted.

I'll fetch a fourth option, which I expect is "1004" for discount, and pass it as the format argument to the Discount column. This uses the same four-argument SheetColumn overload the Price and DiscPrice columns already use. I still need to confirm that option code 1004 exists and really is the discount format. If it isn't defined, GetSumFormat might return an empty or default value. The column stays without the summing flag, since totalling discounts makes no sense. A check should confirm that Discount renders with the configured format and that the other columns are unchanged.